The Sources tab's tests locate the citation list and the action toolbar by type alone. That lookup is fragile: it breaks, or silently picks the wrong control, once another ListView or ToolStrip sits in the tree. The tests should be able to find these controls by a stable name instead.

Right now `SourcesTabView` creates `listSources` and `toolStrip` without setting `Name`. That leaves the tests with only a type-based `Find<ListView>(tab)` or `Find<ToolStrip>(form.SourcesTab)`. The test helpers are moving to `Dialogs.Find<T>(root, name)`, which needs a control name to match. The citation dialog is getting names for the same reason. So I'll give the list view the name "listSources" and the tool strip the name "toolStrip", matching the field names so the names are easy to guess from code.

I could expose the controls through internal properties instead. But that widens the view's surface just for testing, while `Name` is harmless and also shows up in accessibility and debugging tools. `contextMenu` doesn't need a name yet, because the tests press toolbar items, not menu items. The tests should pin down two things: the shown and selected citation IDs are read through the named list, and "Edit" and "Unlink" are found on the named tool strip. If a name drifts out of step, the lookup probably fails loudly rather than falling back.